The test scene helper Yeni<T> special-cases Transform: it fetches the existing component when T is Transform and adds a new component for every other type. This makes the helper harder to reason about, and Obje, the plain GameObject builder, is currently built on top of that special case. I want Yeni<T> to mean simply "make an object and add a T", with Obje as the basic builder. Tests that only need a positioned empty object should still work.

Right now Yeni<T> creates the GameObject, parents it, sets its active state, and then checks typeof(T) == typeof(Transform) to decide between GetComponent and AddComponent. Obje works by calling Yeni<Transform> and taking its gameObject. The dependency runs the wrong way. The basic operation, making a named and optionally parented object, sits inside the generic helper, and the generic helper carries a type check just so Obje can use it. I'll invert that. Obje does the GameObject creation, parenting and SetActive and returns the object. Yeni<T> becomes a single AddComponent<T> call on the result of Obje.

Once that is done, Yeni<Transform> no longer works. Every GameObject already has a Transform, and AddComponent<Transform> fails. So every test that uses Yeni<Transform> has to change to Obje(name).transform. In this test file that covers the Move/Look transforms in the trigger test, the three start-position markers in J34_BaslangicYerleri, and the teleport points in the loop. In the enemy tests it covers the patrol points A/B and the Dogus spawn point. Other callers probably exist, and I should search the whole test project for Yeni<Transform> before I finish.

Names, parenting and the default aktif = true do not change, so positions, rotations and angles set afterward should behave exactly as before. The existing tests are the check here. J34 should still assert the same start angles for indices 0–2, and the patrol and teleport tests should still place their points where they did. If any call to Yeni<Transform> is missed, that test will now fail, and that is the signal.